In the FENVETOR table importer schemas, the word "Linha" has been garbled to "Briridor" throughout. It shows up in the destination row type, the product-line constant and property, the row loop variables, the helper parameters, and even the user-facing error messages. A message like "A medida da briridor 5 da origem…" is meaningless to the person reading it, and the identifiers no longer say what they mean. I want the correct wording restored everywhere, in this schema and its sibling schemas, so the messages read "linha" again and the code matches the rest of the importer.

Right now this schema reads a "PreçosFabrica" sheet row by row. Its loop counter is nBriridor. The helpers Pegar_Texto and Pegar_Numero_Direita take a parameter called nBriridor. Processar returns a List<clsBriridor_Destino>, and each row gets Briridor_Produto set from cntBriridor_Produto ("QUARTOS"). The two exceptions that stop the import, for a measure with no price to its right and for a measure that comes before any model, print "briridor {n} da origem". One Portuguese comment also begins "Briridor identificando o acabamento…". Everything else around it is normal Portuguese: Linhas, "NAO HA ALTERAÇÃO", Linha_Produto as a concept. So "Briridor" is clearly a bad replacement of "Linha" and not a real term. The worst effect is in the error text the operator actually sees.

The fix is a plain rename of Briridor to Linha, keeping the casing. nBriridor becomes nLinha, cntBriridor_Produto becomes cntLinha_Produto, and clsBriridor_Destino becomes clsLinha_Destino. The Briridor_Produto property becomes Linha_Produto. In the messages, "briridor" becomes "linha". I'm not going to restructure anything, add a shared constant, or move the messages into a resource. This change is only about restoring names, and mixing in behaviour changes would make the review harder.

The type and the property are defined outside this file. Processar's return type and the objDestino.Linha_Produto assignment only compile once the destination class is renamed too, and that class is probably also consumed by whatever writes the output, so that code needs a look as well. The same garbling clearly affects the sibling schemas. The NOTTE schema, the other MESA DE CABECEIRA variant, and the CABECEIRA one all carry cntBriridor_Produto, clsBriridor_Destino, loop variables named nBriridor or iBriridor, and the same "briridor" message wording. The NOTTE one also has a Montar_Briridor helper that should become Montar_Linha. All of these must move together, along with the schema interface that declares Processar. I'll search the whole solution for "Briridor" and "briridor" rather than trust a partial list.

There are a few edge cases to be careful with. Local names already in use, like listLinhas in the CABECEIRA schema, must not collide with the renamed variables. Any mapping that works from property names, such as reflection, column headers, or a serializer, would change its output name from Briridor_Produto to Linha_Produto. That is probably the intended, correct name, but the export still needs checking. The value "QUARTOS", the unit "UN", the +1 row numbering in messages, and all the parsing logic (text-only cells, the first numeric cell to the right, inox finish carry-over) stay exactly as they are.

I also want the comment fixed. "Briridor identificando o acabamento" should go back to "Linha identificando o acabamento", so the Portuguese reads properly next to the English comments.

For tests, I'd feed a small workbook in which a measure row has no price, and assert that the exception message says "linha N da origem" with the right one-based number. A second test would put a measure before any model and check that message too. A normal happy-path import should still produce the same rows, with Linha_Produto equal to "QUARTOS" and unchanged costs and dimensions. Finally, a solution-wide check that no "Briridor" string remains would stop the garbling from coming back.